The change handler for the attached `DisabledDates` property on `CalendarDisabledDates` is named `DisabledStartRangeChanged`. That name suggests it deals with a start range, but it actually handles the whole collection of disabled date ranges. Readers get misled. The handler's name should say what it really responds to.

`DisabledDatesProperty` is registered as an attached property of type `ObservableCollection<DateRange>`. Its `PropertyMetadata` points at a private static callback called `DisabledStartRangeChanged`. That callback casts the sender to `XamCalendar`, and it sits next to `disabledDateCalendarLookup`, which maps each collection to a single calendar. Nothing in it is specific to a "start range". The name is probably left over from an earlier idea, and it hides the fact that this is simply the changed-callback for `DisabledDates`.

I'm renaming it to `DisabledDatesChanged`, following the usual WPF convention of naming the callback after the property. The callback is private, so the only reference to update should be the `PropertyMetadata` registration. I'll still search the file for other uses before I'm sure. The body doesn't change, so behaviour stays the same. No new test is needed; a successful build plus any existing tests that set `DisabledDates` on a calendar are enough.